The test helper that answers Mono's open/save file dialog is unreliable. It types the file name into the dialog, but the dialog opens in the last-used folder, or on its desktop if that folder is gone. From there it does not accept a full path, so tests that pick a file can fail or hang. The helper should answer the dialog reliably whatever state it opens in.

WithFile polls for the dialog form by its type name, DialogForm, and stops the timer once it is found. It then sets the text of the editable ComboBox, the one with DropDownStyle DropDown, to the file and clicks Open or Save, or Cancel when no file is given. That works only if the dialog accepts whatever path is typed in its current location. Mono's dialog starts in the folder last used, or on its desktop when that folder no longer exists, and there a full path is not taken, so the file never resolves.

The fix is to do what a user would do: first go to the home folder, then type the name. The shortcut labelled "Personal" sits one level down inside a container of the form, so I look through the children of each top-level control for Text == "Personal". These shortcuts probably don't expose PerformClick, so I call the protected OnClick through reflection. Only the file case needs this, since Cancel works from any folder. If no "Personal" control exists, First will throw, which is better than a silent hang. A test should show that a full path is accepted even after the last folder has been deleted.